The SubProjectType enum has had its members renamed to uppercase identifiers: Substation is now SUBSTATION, with OVERHEADLINES and CABLES for the line types. The survey fee calculation still compares against the old member name, so it no longer builds. It needs to follow the new naming so the project compiles again.

This survey fee calculator checks twice whether the project's SubProjectType is the substation kind. The first check decides whether PrimaryDesignBasePrice comes from interpolating TotalScore. The second picks the "变电" label for subProjectType. Both spell the value as Base.BaseData.DefineEnum.SubProjectType.Substation, and that member no longer exists now that DefineEnum uses uppercase English names. Other callers are moving to SubProjectType.OVERHEADLINES and SubProjectType.CABLES, and some files switch to "using static Base.BaseData.DefineEnum". The fix is just to point both comparisons at SUBSTATION and keep the fully qualified form already in this file. Neither the logic nor the branches change.

The risk worth checking is whether SUBSTATION really means what Substation meant, since other files map some old names onto values that are not obvious. A test should pin down that a substation project still takes the interpolated PrimaryDesignBasePrice and the "变电" label, and that other sub-project types do not.